The database source values (AFT fluid database, Chempak, steam tables) are declared as a private enum inside the Arrow system properties form, so other code cannot refer to them by name. That includes code that needs the concentration-balance sources. They should be one shared definition that the whole project can use.

Right now SystemPropertiesForm_Arrow declares a private DatabaseSourceEnum with AFTFluidDatabase = 1, ChempakDatabase = 2 and SteamTables = 4. Those values are the Tags of the OPT_Database_ options, and the form builds its DataBaseSourceGPSA, DataBaseSourceChempak and DataBaseSourceASME constants from them. Because the enum is private to the form, any other code that needs these values, such as UnitChangeForm's concentration-balance checks, can only repeat the numbers.

I'm moving the enum into its own public declaration, with the same name and the same three values. I'm also adding DatabaseSourcePro2 = 2 and DatabaseSourcePro3 = 3 for the sources whose mixtures the balance tracks. Pro2 shares the value 2 with Chempak, which VB allows. Keeping the name means the form's constants still resolve once I delete the private copy, so the form needs no other edits. I still need to check that nothing else declares a DatabaseSourceEnum that would make the name ambiguous. A test should confirm that the three constants keep their values of 1, 2 and 4.